The tower map data manager doesn't compile: its boss-stage check uses a stage type and a boss bit under names that MapObject doesn't declare. It should build again, and clearing a boss stage must still leave the saved position unchanged.

In the tower map's save path, the code looks up the MapObject for the dungeon ID. If that object is a stage whose special value carries the boss bit, it returns before any PlayerPrefs write. The check refers to MapObject.TYPE.STAGE and MapObject.SpecialValueBit.STAGE_EVENT_IS_BOSS. MapObject's only type enum is MapObjectType, so neither name resolves. Other callers are moving to MapObjectType too, and STAGE becomes an alias of LEVEL_MARKER. That means any level-marker object passes the type test, and the boss bit alone decides the early return.

For the bit, I'll use MapObjectLevel.IS_BOSS_IMAGE directly. MapObject.ExecType.BOSS has the same value, but it is an enum, and masking it against the special value (probably an int) would need a cast. The behaviour to test is that clearing a boss stage leaves the stored position untouched and a non-boss clear still records it. The other stale enum references elsewhere in the project still need a look.